The Modules menu's "Add to channel" list has to follow the Modules column whenever My Modules, the song's palette (including a song switch) or the installed modules change. Today, every check for whether the menu is stale rebuilds and compares the full sectioned, grouped breakdown of all definitions, even when nothing has changed. That check probably runs often, so it should be cheap. The menu must still be re-set whenever anything it is built from changes, and left alone otherwise.

Right now `ModulesSection` stores the result of `ModuleLibrary.SplitDefinitions(sequencerModel.Song)` in `menuSources`. `RefreshModulesMenu` calls `SplitDefinitions` again and compares In song, Instruments, Processors and Mine one by one, plus the flattened Installed entries. If any of them differs, it calls `Window.SetMenu(MenuSections())`. So each staleness check redoes the whole split into sections and author groups just to find out whether anything moved. Since the refresh is probably polled, that work is repeated even though nothing has changed almost every time.

I want to compare what the sections are built from instead of the sections themselves. Those inputs are the song reference, the song's `ModuleDefinitions` palette, `ModuleLibrary.LibraryDefinitions()` and `InstalledModules.Current.Entries`. I'll put them into one flat `List<object?>` and keep a snapshot of it from when the menu was last built. The palette and library lists each go in with their length in front of them. Without the lengths, a definition moving from the end of the palette to the start of the library would give the same flat sequence and go unnoticed. With them, the boundaries are part of the snapshot. Putting the song reference in means a song switch always re-sets the menu, even when the two palettes happen to match. That is harmless.

Edge cases. When there is no song, the palette is taken as empty and the song slot is null, and both of those compare cleanly. The counts are boxed ints, and `SequenceEqual` with default equality compares them by value. Definitions and installed entries are compared with the same default equality the old code used, so their semantics don't change. The new check can also fire when an input changes but the resulting sections come out the same. That only costs an extra `SetMenu`, and the menu stays correct.

`ModulesSection` still needs the split to build its submenus, so it keeps a local `sources` and records the input snapshot just before building. The `menuSources` field goes away. I still need to look at `LibraryDefinitions()` to make sure it is cheap, probably cached, and not a disk read. If it isn't cheap, this only moves the cost somewhere else.

A test should pin down three things. First, `SetMenu` is not called when nothing changes between refreshes. Second, switching songs, adding to My Modules, or installing or removing a module each re-sets the menu. Third, a definition moving from one list to the next is detected even when the combined sequence looks the same.